The limit arguments loaded into LimitArgs break on machines whose system locale uses a comma as the decimal separator, such as many European locales. There, float and Vector3 values are read wrongly or fail to parse at all, so the game gets bad limits or throws while loading config. Config parsing should give the same result on every player's machine, whatever the OS regional settings are.

Each entry in the config dictionary is turned into a string with ToString() and then parsed according to its "type" field. The "float" case uses float.Parse(itemContent), and the Vector3 case strips parentheses, splits on ',' and float.Parses each part. Both format and parse go through the current culture. Under a locale like de-DE, a float value in the data may be turned into "1,5" by ToString, or a "1.5" may be read as 15 or rejected. For Vector3 it is worse: the comma is also the component separator, so a culture-formatted float breaks the split.

The fix is to pin both directions to CultureInfo.InvariantCulture. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) when building itemContent, which formats the boxed number invariantly and still handles strings. Then I'll pass InvariantCulture to every float.Parse, in the float case and in each Vector3 component. The "int" case uses int.Parse without a culture; integers carry no decimal separator, so I'll leave it alone. Switching the thread's CurrentCulture globally would also work, but it would affect UI formatting elsewhere, so I'd rather keep the change local. A test should set CurrentCulture to a comma-decimal locale and check that a float field and a Vector3 field such as "(1.5,2,3)" load to the expected values.